The end-to-end tests for the dashboard, coupons and rewards screens "tap" view-model command names such as CouponsCommand or RewardsCommand, or call commands directly, as if those were on-screen controls. Real users tap buttons on Android's screens, and some commands are bound to no view at all. The tests should drive the app through the actual Android button identifiers wherever a button exists. Where a command has no view on the Android screen, the test should run the command directly and say so. That way the tests exercise what users can really touch, and a missing binding gets caught.

Right now the helper `Open<T>` and the dashboard, coupons and rewards tests send `app.Type("tap " + command)` with view-model command names: CardOrRewardsCommand, HelpCommand, CouponsCommand, ActivateCommand, CancelCommand, NextPageCommand, InfoCommand, SettingsCommand and so on. The rewards checkout test calls `top.Command.Execute(null)` directly, and the campaign test executes both `CampainCommand` and `ContestCommand` on the view model. So these tests check that the commands work, but not that anything on Android's layouts triggers them. If a button loses its binding, they still pass.

I want "tap" to mean pressing a real view, so the arguments become the Android button ids: Button_Card, Button_HelpOrCampaign, Button_Rewards, Button_Coupons, Button_Activate, Button_Cancel, Button_Contest and Button_Deal. I rename the `Open<T>` parameter from `command` to `button` so the intent is plain. The loop variable in the dashboard test gets the same rename.

Some commands have no view on Android, and faking a tap for them would mislead. HelpCommand on the dashboard is one. On the coupons screen, paging, info and settings are the others; settings shows only when there are no coupons. CampainCommand on the dashboard is one too. For these I call `Command.Execute(null)` directly and add a short comment saying the command has no view on Android and is run instead. In the dashboard loop I use a null button for help and branch on it. The wait message then reads "from " followed by an empty button name for that entry. That is acceptable, though slightly less informative.

The rewards checkout case needs more than a rename. The deal button lives on a page of a pager, so tapping Button_Deal only reaches the PlayStation reward if that page is current. I keep the `RewardsViewModel` returned by `Open` in a local and find the page with `IsPlaystationReward`. Then I type "page" with its index from `Pages.IndexOf(top)` before tapping Button_Deal. I should check that the session's "page" command selects the pager position that way, and that "tap" resolves ids on the current page rather than the first matching view.

For contests, `ContestCommand` becomes a tap on Button_Contest, while `CampainCommand` stays a direct call. The assertions after it stay as they are: home is still on top and no dialog appears. Those conditions depend on the time flags being false, whichever entry point is used.

The tests should pin down a few things. Each dashboard button leads to its screen: card, help-or-campaign, rewards, and coupons, which first goes through push-notification motivation. Activate and Cancel on the motivation screen both reach coupons. The paging indices and the info and settings navigation still hold. Tapping the deal on the selected PlayStation page opens the checkout URL or the refusal path. Nothing else in the project needs to change, provided the button ids exist in the Android layouts and the test harness resolves taps by id. I should confirm that before relying on it.